When this risk entity is serialized, none of its fields come through. The risk text, emergency procedures, triggers, symptoms, support guidance, probability, severity and ids are all missing. They should serialize correctly, but the related domain item should be left out to avoid cycles and large payloads.

The risk entity has plain auto-properties: Id, DomainItemId, the text fields, and the RiskProbability and RiskSeverity enums. None of them carry a member attribute. The class probably has a DataContract attribute on it, which I still need to check. If it does, the data contract serializer only includes members that are opted in, so every field is silently dropped. I'll mark each scalar property and each enum as a DataMember. I'll leave the DomainItem navigation property unmarked, because pulling the parent entity into the payload can create reference loops and bloat.

EmergencyProcudures has to keep its misspelled name. Other code binds to it, and the serialized member name will follow that spelling. The RiskProbability and RiskSeverity enums may need their own contract markings. A round-trip test should show that every marked field survives and that DomainItem comes back null.